Some identifiers in the LabSat scenario converter are terse or misleading. There is a one-letter output byte, a scrambler field named `sr`, and the quiet-flag list is named `commandLineArguments` though it only holds the quiet switches. Rename them to say what they hold, so the bit-packing and scrambling code reads more easily. Behaviour must stay exactly the same.

In the sample conversion loop, each sample has its I and Q sign bits inverted by XOR with 0x1818. Its bits are then packed into a single byte and written to `destination`, but that byte lives in a local called `o`. That name tells a reader nothing and is easy to confuse with zero. I'm renaming it `outputByte`. Two related names get the same treatment. The scrambler's `LinearShift` field `sr` becomes `shiftRegister`. The startup code's `commandLineArguments` array, which only holds "-Q" and "/Q", becomes `QuietArguments`, matching the comment about checking for quiet flags.

These are purely local or private renames, so no caller outside each class should be affected. Every use has to change with the declaration: the `Shift()` and `State()` calls in both scramble branches, the field's initialisation in the constructor, and the `SkipWhile` filter. The packing expression and the shift logic stay exactly as they are. A test should confirm that converted output is byte-identical, and that the quiet flags are still skipped when picking the source file.